The XML editor creates its COM helpers (the tag helper, the XML document object, the parameter dialog launcher) from their ProgIDs in several places. When a ProgID is missing or unregistered, the failure shows up as a confusing argument error instead of a clear "component could not be created" error. Object creation should fail in a way that plainly names the problem, and should work the same way at every call site.

Right now each creation site calls Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. GetTypeFromProgID returns null, not an exception, when the ProgID does not resolve, so the next call fails with an ArgumentNullException. The constructor's comment says a failed or mismatched activation should make construction fail outright. Its null check after the `as` cast to XMLExData.IXMLDataHelper only covers the mismatch case. LoadXmlText and LoadXmlFile cast straight to MicXmlIfs.IXMLIfs3 and hit the same null-type problem. I want one call that resolves the ProgID and activates the object, and that reports an unresolvable ProgID as a creation failure.

Microsoft.VisualBasic.Interaction.CreateObject does exactly that in one step, so I'll use it here and at the QTParamDlgLauncher sites elsewhere in the editor. That keeps the pattern the same across the editor, and the empty catch blocks there still swallow the failure as before. I could add a null check after GetTypeFromProgID at each site, but that repeats the same guard everywhere. I still need to confirm that the project references Microsoft.VisualBasic. The `as` cast and the COMException for a wrong interface stay as they are. The direct IXMLIfs3 casts still throw InvalidCastException on a mismatch. A test should check that a registered ProgID yields a usable instance. It should also check that an unregistered one now raises a creation error rather than ArgumentNullException, and that a wrong-interface helper still throws COMException from the constructor.